The toolbox code carries casts that do nothing, such as converting values to the type they already have or to a type the target accepts anyway. Across the commands this adds noise, triggers redundant-cast warnings, and hides where a conversion really matters. The casts should go, with no change in behaviour.

Here, when the X coordinate lines and the thin solid lines are drawn, the detail line's LineStyle is set from `stylelight as GraphicsStyle` and `stylelight2 as GraphicsStyle`. These variables are probably already typed as GraphicsStyle. If not, they are some element type that LineStyle accepts directly. Either way the `as` does nothing. It could only turn a value of the wrong type into null, and the compiler would reject that case if I dropped the cast. The `as` also suggests a type mismatch is possible, which misleads the reader. So I assign the variables directly and leave NewDetailCurve and the surrounding loops as they are.

I am doing the same cleanup in the other commands. That covers FamilySymbol, MullionType, View, Plane and Arc casts, the cast in the FunctionRule format lambda, and the `(int)` casts on values that are already int.

The build should compile with no new type errors and fewer redundant-cast warnings. Detail lines drawn by this command should still get the same light line styles.